The recycler view creates its view holders by reflection and hands the adapter's freshly created view to the holder's constructor. That hand-off should be unambiguous: every path that builds a holder must always pass exactly one constructor argument, the created view. The friend list and other recycler-based views are about to be exercised by tests outside the editor, so holder creation has to behave the same everywhere.

There are three places where a holder of type TViewHolder is built with Activator.CreateInstance, passing adapter.OnCreateViewHolder() as the trailing argument. One is the fallback when nothing suitable comes from the pool. The other two are in the initial fill: the first row, then the loop over the following positions, for each i below adapter.GetItemCount(). Because the argument is given bare, the call depends on C#'s params handling to wrap it into the argument array. That works only as long as the compiler picks the expanded form. If the return type of OnCreateViewHolder is, or later becomes, something that fits object[] directly, its contents would be spread out as separate constructor arguments, or the wrong overload could be chosen. Then constructor lookup fails, or the holder gets the wrong thing. I suspect this ambiguity is what matters for the new test setup, but the return type still needs a look to confirm.

The simplest fix is to build the argument array myself, new object[] { adapter.OnCreateViewHolder() }, in all three places, so the holder constructor always gets the single view. Changing the constructor signature or adding a factory on the adapter would spread further than needed. The surrounding logic stays as it is: Show(), the CurrentIndex and LastIndex setup, and the SCRAP status. A test should drive the friend list through its first fill and through creation beyond the pool, and check that each cell ends up bound to the position it shows.